When an entry is looked up with the frequency or genus display switched off, the dictionary should strip the bracketed frequency notes "[...]" and the parenthesised genus notes "(...)" from the output. Some entries break this. A note at the very start, such as "[zeevaart] bouée", makes the lookup fail with an exception. A note that is never closed, like "(f" or "[2" at the end, makes the lookup hang. Any such note should simply be dropped, so that "[zeevaart] bouée (f [2" with both displays off shows just "bouée".

The "[" loop cuts from one character before the "[" up to just past the first "]" in the whole string. If the "[" is at position 0, the first Substring gets length -1 and throws. If there is no "]", IndexOf returns -1, the tail Substring starts at 0, and the string keeps growing. If a stray "]" comes before the "[", the cut uses the wrong span. The "(" loop already handles position 0 in its own branch. It still looks up ")" from the start of the string, though, and with no ")" the "(" is never removed, so the loop never ends.

For both kinds of note I want the end found by searching from the opening character, using IndexOf(")" or "]", start). If no closer exists, the note should run to the end of the text, so I treat the end as Length - 1. That way the tail Substring(end + 1) is empty and the opening character always disappears, which guarantees that each pass makes progress. For "[", I clamp the front length with Math.Max(... - 1, 0) so a note at position 0 takes nothing before it. I keep the current shape of both loops rather than moving to a regular expression. This keeps the existing rule of also eating the one character before the note, normally the separating space, and it keeps the "(" loop's separate position-0 branch.

Tracing "[zeevaart] bouée (f [2": the leading note goes and leaves " bouée (f [2". The open "[2" then cuts " [2" and leaves " bouée (f". The open "(f" then cuts " (f" and leaves " bouée". A leading space remains there. The test expects "bouée", so that space is probably trimmed further down the path, but I still need to check that.

The test should store that entry, turn off the remaining display preference, and assert the output is exactly "bouée". That covers a note at position 0, an unclosed "[" and an unclosed "(" in one lookup. It would throw or hang under the current code.